The calculator type and the screen-scaling helper are still reached through the old, deeply nested DrawingClasses.GraphicClasses paths. That includes DrawingClasses.GraphicClasses.Calculator and DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass. These classes now belong under the ZalriVia namespace, and every form should refer to them there so the codebase uses one consistent location. The centimetre-to-metre calculator form and the other forms that create calculators or scale fonts, points, rectangles and sizes should compile against the new location. Behaviour must not change.

Right now ConvertCentimeterToMeterCalculatorForm reaches its collaborators through fully qualified legacy paths. The calculatorToWriteTo field and the constructor parameter are typed as DrawingClasses.GraphicClasses.Calculator. The text font and the header string's font are both scaled through DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize. The need is organisational, not a bug: the Calculator class and SizeAndLocationClass now live as ZalriVia.GraphicClasses.Calculator and ZalriVia.SizeAndLocationClass. So each fully qualified reference has to point there.

I am keeping the fully qualified style and only changing the prefix. I am not adding a using directive. A using could make the short names Calculator and SizeAndLocationClass ambiguous with other types, and the surrounding code already qualifies every DrawingClasses reference. I am deliberately leaving FontClass where it is: FontClass.Font_Regular_40f and Font_Regular_30f are still taken from DrawingClasses.GraphicClasses.NewGraphicClasses, because only the scaling helper and the calculator move. Call arguments, the brushes and the draw position are untouched, so nothing should render differently. The AdjustToScreenSize overloads used elsewhere need the same set under the new class name: Font, Point, Rectangle with AdjustMentType.Width, RectangleF, int, and int with a bool flag. AdjustMentType itself now has to be reached as a nested type of ZalriVia.SizeAndLocationClass.

The constructor signature changes type, so every caller that passes a calculator into this form must already hold the new type. The new-sensor wizard form and the other forms have to move together, and any remaining reference to the old names needs a look so that the project builds. The real test is a clean compile with no leftover old references. Opening this form and one wizard page should also confirm that font scaling and calculator behaviour are identical.